The null checks on loaded effect objects in CarEffectManager are written as explicit `(bool)` casts on the `GameObject` returned by `ObjectLoader.LoadGameObject`. This reads oddly and is inconsistent with ordinary Unity style. I want these checks written the idiomatic way, so the code is easier to read and maintain, and I want behaviour to stay exactly as it is.

Right now the cleanup path loads the BaoZha and HuDun prefabs and destroys each one only when `(bool)bzGo` or `(bool)hhGo` is true. Each of the three speed-up effect builders loads "CarEffect/jiasuweihuo" and sets up a `SpeedUpEffect` only when `(bool)newEffectGo` is true. The cast calls UnityEngine.Object's implicit bool conversion. That conversion returns false both for a real null and for a destroyed native object. Writing `if (bzGo)` calls the very same operator implicitly, so dropping the cast is purely cosmetic, and the semantics do not change. I do not switch to `!= null` or `is null`. The `is` pattern skips Unity's overloaded equality, so a destroyed object would count as present. `!= null` does go through Unity's overload, but the implicit bool form is shorter and is the usual Unity idiom.

The only assumption is that `LoadGameObject` returns a `GameObject`, or some other UnityEngine.Object subtype. The `var` declarations hide the type, so I should confirm it. Other files probably have the same casts and should be cleaned up the same way. No new test is needed beyond checking that the effects still load and the cleanup still destroys these objects as before.